In the serial communication sequence that reads the model name, firmware version and firmware date from the device, each handler copies the returned string into a throwaway local variable before assigning it to the property. This is needless clutter, and the handlers should be tidied so they read directly, with no change in behaviour.

Right now, in each of the three steps after sCommMessage is set to Resource.DebuggingStart, the code checks whether App.MainModel.myProtocol.ReturnData is of type string. If it is, the code casts it into a local s and then assigns s to sModeleName, sFirmwareVersion or sFirmwareDate. The local serves no purpose. It is not reused, and in the model-name branch the later logic that sets eComm to EnumComm.RS232 and the Rev.0 checks probably reads sModeleName rather than s. I want to confirm that before dropping it.

I'll assign the cast result straight to the target in all three places. The type check stays the same, so a non-string ReturnData still leaves the field untouched and eCommOrder still advances. A pattern-matching check would also work, but it would change the condition's form, and I want this to stay a pure cleanup. Behaviour shouldn't change. A test only needs to confirm that each field still picks up the returned string and is skipped when ReturnData is something else.